In the gem inlay frame, clicking a gear slot only shows the worn item's tooltip with an UnEquip button, so the equipment whose sockets the frame should display cannot be chosen. A click there should pick that equipment for inlaying gems instead.

At present, OnSingleClick on an equipment slot always treats the click as "inspect": if observedItem is set, it opens the tooltip with the UnEquip callback. That fits the normal equipment and fashion frames. The gem inlay frame, though, reuses these same slots to list the hero's gear, and there a click should mean "work on this piece's sockets". The slot already holds a reference to its frame in equipFrame, so I can cast it to InsertFrame. When that cast succeeds, I call insert.ShowInsert(slot) and return before the tooltip code runs. I keep this inside the slot and do not add a separate click handler on the frame, because the slot already knows its frame and its slot index.

There is one edge case. If the clicked slot is already insert.selectSlot, I skip the selection and let the click fall through to the existing tooltip. A second click on the chosen gear then still shows its details and the UnEquip button, and the frame is not asked to rebuild the same selection again. I probably also need to check what ShowInsert does with an empty slot, since I pass the slot index without testing observedItem. The class summary should say that the click means something else in this frame. A test should pin down three things: a first click in the inlay frame calls ShowInsert and shows no tooltip, a click on the already-selected slot shows the tooltip, and clicks in other frames behave as they do today.